In the column profiling panel, switching to a different column or dataset while an analysis is still running can show the wrong state. Progress updates and completion results from the stale analysis can still reach the UI. When there is no field to analyze, the panel can also look stuck in "analyzing". The panel should only ever show progress and suggestions for the column that is currently selected.

When the selected column or dataset changes, the code replaces `_mds` and `_columnName` but keeps the earlier analysis alive until the restart path calls `CancelAsync()`. Until then, the background `SuggestionManager.Analyze` call keeps invoking `UpdateProgress`, even after its token has been cancelled. That moves the progress bar for a field that is no longer shown. `worker_RunWorkerCompleted` does check that the sender is still `_worker`, but it does not check whether analysis was stopped. So a cancelled worker that is still the current instance can still apply its results. Separately, the restart always sets `_analysisState` to `Started`, even when `_field` is null, and then nothing will ever complete it.

My plan is to cancel as soon as the column or dataset changes, before the new values are assigned. I will wrap the progress callback so that it returns early once that worker's `CancellationTokenSource` is cancelled. Completion should apply results only while the state is still `Started`. I will set the state straight to `Complete` when `_field` is null. Checking the sender alone is not enough, because cancellation can leave `_worker` unchanged. Tests should cover three cases. Switching columns mid-analysis must leave the progress bar and suggestions from the old run unchanged. A cancelled run that finishes afterwards must change nothing. A null field must end in the complete state.